In the subfolder wizard, the second custom-format position shows custom slot 2 whenever slot 2 has a value, even if slot 1 is empty. Slot 2 should be shown there only when slots 1 and 2 are both set, otherwise slot 3. This keeps the custom positions consistent with how the slots fill in order.

In the MY_OWN2 case of the subfolder format switch, the code checks only whether cGlobal.CustomFolderString2 is non-empty. If it is, it sets the subfolder EnumIndex to MY_OWN2 and builds the sample from CustomFolder2. Otherwise it falls through to slot 3. So if a user has filled slot 2 but left slot 1 blank, the second position shows slot 2. That clashes with the rule that the second position represents the second filled slot. In that case slot 2 probably already appears in the first custom position, so it could show up twice.

The fix is to also require cGlobal.CustomFolderString1 to be non-empty before taking the slot-2 branch, and to update the comment above the case to match. The else path and the MY_OWN1 case stay as they are. I still need to check that the MY_OWN1 logic, and whatever fills the combo labels, apply the same rule so the positions line up. A test should cover three cases. Slot 1 empty with slot 2 set should pick slot 3. Both set should pick slot 2. Slot 2 empty should pick slot 3.